Two cart problems. Emailing a cart to a list that names the same address twice records that address twice in the cart's email recipients. Asking for completed carts only does not filter on the cart's completion flag. Recipients should be unique, and the completed-only filter should work.

When recipients are added, the code lowercases and splits both the stored EmailRecipients and the incoming string on semicolons. It then appends each new entry that is not already in recipList. That check only sees the list as it stood before the call, so an address repeated inside the incoming string passes both times and is stored twice. Deduplicating the filtered new entries with Distinct before AddRange fixes this. Empty entries are still removed afterwards and the join is unchanged. Case differences are already handled because everything is lowercased.

The completed-only search builds a ColumnSearch on "IsCompleted", but the property is named IsComplete. The name has to match it, and I should check how ColumnSearch resolves column names. Tests should pin down three things: "a@x;a@x" added to an empty cart stores one address, an address already stored is not re-added, and completedOnly returns only complete carts, newest first.